The loadings hub in DalroTia cannot be used as its callers expect. Its events are named ActivateHelpEvent, ActivateReportNewEvent and so on, with delegate types nested inside LoadingsMain. Callers use the shared delegate types and plain event names, so a Visual Basic Handles clause such as mLoadings.ActivateReportNew does not bind. The per-row report arrays stay null until something allocates them, so filling or clearing a report fails. Warning 3 needs two text slots, but only three exist. The hub should expose the plain event names, start with usable report arrays, and hold every warning text.

Today LoadingsMain declares five events with an "Event" suffix: ActivateHelpEvent, ActivateReportNewEvent, SelectPrinterEvent, RefreshQuotesEvent and ModuleReturnEvent. Each has its own delegate type nested in the class, for example LoadingsMain.ActivateReportNewEventHandler taking a short ModuleID. The callers are written against the delegate types the rest of the code shares and against the plain event names, so their handlers don't match. I could keep the nested types and add aliases, but two sets of same-named delegates only invite ambiguity. The cleaner fix is to drop the nested declarations, point the events at the shared delegate types, and rename the events to ActivateHelp, ActivateReportNew, SelectPrinter, RefreshQuotes and ModuleReturn. Every place inside the hub that raises these events has to switch to the new names. That still needs a look across the partial class files, and the signatures of the shared delegates need checking against what the raise sites pass.

The public string[] report fields such as strComments and strZoneName are declared without a size, so they stay null. The reports read and write them by index 1 to 15, which means each array needs 16 slots. These arrays are numerous, so I'll give the class a constructor that gives every public string[] field a new string[16] before anything touches them. The doc comment should then describe that allocation instead of saying the arrays stay null.

msgWarning has three slots, but warning 3's text lives in slots 2 and 3 together, so writing slot 3 overflows. Making it four slots fixes that, and the comment should say which slots hold which warning.

Tests should check three things. Every public string[] field of a fresh LoadingsMain is non-null with length 16. The events can be found by reflection under the plain names. A handler subscribed to ActivateReportNew actually fires when a report is requested.